The price-rise code in the reputation upgrade handlers uses temporary variable names that do not describe what they hold. Examples are `zooming` for the moon reputation price, and `aa`, `lvlConversion` and `rep25_render_2` in other handlers. Give these temporaries descriptive, consistent names so the ×2 and ×2.5 steps read clearly. Behaviour must not change.

In the moon reputation handler, the second price rise reads `moonreputationPrice0` from PlayerPrefs and multiplies it by 25 into a variable called `zooming`. It then divides by 10 into `COST` and writes the result back. The comment already explains this as ×2.5 with truncation, for example 3 becomes 7. The name `zooming` says nothing about what the value is. Other handlers use `aa`, `DoblePrice`, `lvlConversion2` and `rep25_render_2_a` for the same pattern, so the same arithmetic reads differently in each place.

I'll rename the intermediate to `priceTimes25` across the handlers. In the others, the divided result becomes `newPrice`, a doubled price becomes `doubledPrice`, and the parse-and-resave value becomes `nextTierPrice`. Here I'll keep `COST`, because only the intermediate is unclear. The order of operations, the parse of 25 and 10, the PlayerPrefs key, and the `Calculations` label update all stay as they are. The multiply-then-divide order has to stay, because dividing first truncates more. Checks should confirm that stored prices are unchanged: 200 becomes 500, and 3 becomes 7.